The connection screen never moves on. Once login and the sensor are done, it sets its main animation's "Play" bool to false and waits for the closing clip's end event (OnMainAnimEndCB). In the host, nothing plays that clip, so the start scene stalls. The screen should close and hand over.

StartScene builds the ConnectAnim object and gives it device and crystal prefabs. It gives the main animation object no Animator, and nothing plays its clips. In the game, the screen's closing clip is entered when "Play" falls from true to false. That clip's last-frame event calls OnMainAnimEndCB, which moves the screen on. Without it, login and sensor finish but the flow stalls at the connection screen. AnimClipEnd in DuelScene already fakes clip endings for the duel prefabs, but only for a "Start" trigger. I am extending it with a trigger name and an onFall mode that fires when the bool goes from true to false. That is better than a separate component, and better than calling OnMainAnimEndCB directly from StartScene, which would skip the clip's length.

In StartScene I add an Animator and an AnimClipEnd to mainAnim's GameObject, with the trigger set to "Play" and onFall set to true. In fall mode the trigger must not be reset, because the bool is state and not a one-shot trigger. The edge has to be tracked so that a bool that starts false never fires. A test should check that the end callback comes only after "Play" was true and then turns false. It should also check that it comes after the clip length, and only once. Whether an Animator already exists on mainAnim still needs a look, since adding a second one could conflict.